The precompiled serializers in the PrecompiledProtos partial class do not build. Every place that writes a varint field header, or walks a packed block of varints, refers to the wire type as ProtoBuf.WireType.Varint. The ProtoBuf library the project references has no member by that name; it calls the same wire type Variant. I want every one of these references, in every partial file of PrecompiledProtos, to compile against the library we actually ship with. The bytes written and read for these messages must not change, since the server and existing saved data depend on the current encoding.

The Write methods in this file write each integer and boolean field the same way. They first call ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then call WriteUInt32, WriteInt32 or WriteBoolean. This covers the five fields of the first message (silver, percent, oldPrice, best, popular), level and idRegion on PerkItem, point and idUnlock on LicenceItem, and order and licenceId on the last message. The unpacked repeated int on field 7 writes one header per element. On the read side, the packed branch opens a sub-item when the incoming wire type is String. It then loops on ProtoReader.HasSubValue with WireType.Varint and reads Int32 values until the block runs out. Every one of these sites names an enum member that the referenced ProtoBuf library does not define, so the class fails to compile.

The cause is only a spelling mismatch. The library's WireType enum names this wire type Variant. I'm not changing what gets encoded, only which identifier picks the enum value. The field numbers, the choice of writer call, the conditions that skip null strings, and the String check that detects a packed block all stay as they are. So the encoding should probably come out byte-for-byte the same, because it is the same wire type under its library name.

I could also add a local constant or a helper that stands for "varint" and route every call through it. I could also move to a library version that uses the other spelling. A helper adds a layer of indirection to hand-maintained serializer code for no real gain, and it would still need to point at Variant in the end. Upgrading the library is a much larger change with its own behavior risks across the whole model. Using the library's own name at every call site is the smallest edit, and it keeps these serializers looking like the rest of the ProtoBuf API they call.

Nothing in the logic is affected, but I want to be sure I catch every occurrence, including the less obvious ones. HasSubValue inside the packed-read loops takes a wire type argument, so it needs the same fix as the writer calls. The comments that talk about varints as an encoding concept ("Varint suits these uint32 values") describe the format, not the identifier, so they can stay. I'll leave reader.WireType == ProtoBuf.WireType.String alone.

The other partial files of PrecompiledProtos have the same problem and need the same sweep. These include the MinMaxUInt writer, the ExtEventSeen writer and its one-line packed reader, the weather and quest-id writers, and the spawnpointId writer. Some of them write global::ProtoBuf.WireType.Varint, some ProtoBuf.WireType.Varint, and some the bare WireType.Varint through a using. A search has to catch all three forms. After that I'll still need to check the remaining files for any stragglers, because one missed reference keeps the whole class from building.

A test should round-trip each affected message and compare field values, including zeros and false for the fields that are always written. It should also pin the exact bytes of a small message, to confirm that field headers still carry the varint wire type and nothing shifted. For the repeated int fields, it should feed in both the unpacked form and a packed length-delimited block, and check that both read back to the same list. It should also check that the values read are appended after any existing eventId entries, as the reader comment says.